Scanning a barcode that is already in the sale bumps the quantity but recalculates the row's amount from the database price. Any price the cashier changed in the grid or the quantity dialog is silently lost. The amount should keep using the row's own price.

When a scanned item matches an existing sale row, the increment path adds one to Qty. It then sets Amount to qty times BUne, the price read from the database. The quantity dialog, reached through TooZasah, and grid edits can both leave the row's Une cell at a different price. In the current test the dialog leaves row 0 at an amount of 9000 for 10 units. The next scan throws that price away, which is the bug. The fix is to multiply the new quantity by the row's Une cell instead of BUne. VAT and NXATdun stay built from bVat and ENXATdun, so only the amount changes.

For the test in Welledor.Tests, I extend the existing scenario rather than build a new one. Right after the dialog step, I scan "4901234567894" once more. Then I assert that row 0 shows Qty 11.0 and Amount 9900.0, which is eleven units at the row's 900 rather than at the database price. That pins the exact regression.